A newly built hangar cluster starts with an empty active list, so until something refills it the hangar probably has nothing to show or cycle through. A new cluster should start with every item it was given counted as active.

Right now `HangarUICluster` sets `ActiveItemList` to a fresh empty list where the field is declared, while the constructor stores only `ItemList`. Any code that reads the active list before some filtering step fills it gets nothing. That is probably what leaves the hangar blank when the screen is wired up from a plain item list, as the new scene setup for `HangarScreen` does. The fix is to seed the active list from `itemList` in the constructor and drop the field initializer.

I copy the list with `new List<...>(itemList)` rather than pointing `ActiveItemList` at the same list. If code later narrows or reorders the active entries, the copy keeps that from changing `ItemList`. One edge case: a null `itemList` now throws in the constructor, where before it did not. I still need to check the callers for that. A test should build a cluster and check two things. First, `ActiveItemList` holds the same pairs as `ItemList`, in the same order. Second, it is a separate list instance, so changing one leaves the other unchanged.